The settings object that MultiPageImageWriter forwards to has had its members renamed so they match the naming used by the other document and splitter classes, and the writer still refers to the old names. As a result, the writer no longer builds against the current settings type. It should be brought in line so that its public LicenseName, LicenseKey and Status properties, and the restricted-mode check in its image-placing path, keep working exactly as before.

Right now the writer's LicenseName and LicenseKey properties pass straight through to settings.RegistrationName and settings.RegistrationKey. Status calls settings.GetStatus(). PlaceImagesCore throws an ExtractionException when settings.IsRestricted is true and settings.IsFeatureAllowed is false. The shared settings and info types across the project are moving to one vocabulary: Name, Key, GetLicenseInfo() and a feature flag. RenderableDocument and PageSplitter are being updated to use the same names. This file has to follow, or it stops compiling.

I could keep the old member names as extra wrappers on the settings type. That would leave two names for the same thing and work against the point of unifying the surface. So I'm pointing the writer at Name, Key, GetLicenseInfo() and FeatureEnabled directly. The writer's own public property names stay as they are, so callers of the writer see no difference.

The main risk is changing behaviour by accident. Status must still return a DocumentInfo2. The guard in PlaceImagesCore must keep the same condition shape, IsRestricted combined with the negated feature flag. It must also keep the same exception type and the same lookup id, 62806. Any remaining uses of the old member names elsewhere in this class or nearby writers still need a look.

A test should pin down three things. Setting LicenseName and LicenseKey on the writer should round-trip through the settings object. Status should come from the settings. PlaceImagesCore should still behave as before in both the restricted and the unrestricted configuration.